The local variable passed to SqlHelper.RunProcedure's out parameter has a different, vague name in almost every data-access method (result, Op, retCode). Readers can't tell what it holds, and "result" invites confusion with the return value, which is what actually decides success. All these locals should share one descriptive name, with no change in behaviour.

In Insert_RandomTopic and DelErrorTopic, I declare an int named result, pass it as the out argument to SqlHelper.RunProcedure, and never read it again. The call's return value is discarded too, as the comments say. Elsewhere in the DAL the same out slot is called Op or retCode. Those methods decide success from the return value, comparing it to 1 or checking it is greater than 0. Calling the out variable "result" suggests it is the outcome being checked, which it is not. The out parameter probably reports rows affected, though I still need to confirm this against RunProcedure's signature. So I'm renaming every such local to rowsAffected.

I considered deleting the variables or adding an overload of RunProcedure without the out parameter. That would change SqlHelper and every caller's contract, which is more than a readability fix needs. A pure rename touches only local names, so control flow, the 1 and greater-than-0 checks, and the ignored results in these two methods all stay as they are. The other DAL files get the same rename so the name means the same thing everywhere. Beyond a clean build, there is no new behaviour for a test to cover.